The suit's per-frame check, which decides whether the set particles play, is hard to read. Every reference is wrapped in explicit Component and Object casts, and the player is held in a variable simply called "component". I want this block cleaned up to match the tidier style used in the other set-piece and blocker scripts. Behaviour must stay exactly the same: particles run only while the matching arms and pants are equipped.

In UpdatePart, when the suit is not collectible, the code gets the Player_CharacterController from the parent transform. It starts the particles if part_arm and part_leg are both set, carry OnePerCentArms_Controller and OnePerCentPants_Controller respectively, and the particles are not already playing. If the full set is there and the particles are already playing, it returns early. Otherwise it stops them. The (Component) and (Object) casts around each operand add nothing. transform.parent is a Transform, so GetComponent works on it directly. The part slots already have GetComponent called on them through a Component cast, so they are probably Unity components already. Dropping the (Object) casts should therefore still go through Unity's implicit bool conversion, which treats destroyed objects as false. I should confirm the part_arm and part_leg field types to be sure.

I will rename the local to player and strip the casts. I will keep the duplicated condition and the early return as they are rather than restructure, so the logic stays line-for-line identical. A test should pin down three things. Particles start once when both pieces are equipped. They keep running without restarting on later frames. They stop when either piece is removed or replaced.